Test method names across the test project carry numeric prefixes such as T1_, T7_, T15_ and G1_. The numbers say nothing about what a test checks, they repeat (two T7s, two T9s, several T13, T14 and T18 tests), they skip values, and in a test runner they sort as text, so T10 lands before T2. That makes failures harder to read and the list harder to scan. I want every test named only for the behaviour it checks, with each name still unique and still compiling, and no change to what any test does.

Right now each [Fact] method in the tree-list test class starts with a tag like T1_DefaultsAndOwnDrawing or T16_BlankFooterRows, and the find, helper, layout and guide test classes follow the same habit with T13–T19 and G1–G3. The text after the underscore already describes the behaviour well: AddBandAndAddColumn, MovingNodes, WheelMovesFocusKeepingItsOffset. The prefix is the only part that adds nothing.

The prefixes cause real trouble. They are not unique, since T7_SelectionAndFocus and T7_ClicksSelect share one, as do T9_EnterMovesToTheNextRowOrColumn and T9_EditorOptions. They are not complete in any one file, because this class jumps from T12 to T16 and the missing numbers live in other classes. And runners sort names as strings, so the numbers do not even keep the order they seem to promise. Anyone adding a test would also have to pick a number and keep the scheme going. The simplest fix is to drop the prefix everywhere and let the descriptive part stand alone. I prefer that to renumbering or zero-padding, which would only keep something nobody uses.

One case needs more than a strip. T12_Cursors would become plain Cursors, and a method with that name inside the test class would probably shadow System.Windows.Forms.Cursors within the class body. Any Cursors.Something reference in that test would then resolve to the method group and stop compiling, or become confusing to read. So I am renaming it CustomCursors instead. Every other name works as it is, and I need to check that no two stripped names collide within a class. Duplicate prefixes like T18_Converters and T18_XmlHelpers end in different words, so they stay distinct.

The change is names only, and the bodies stay exactly as they are. It must be applied across all the test classes together, meaning this file plus FindTests, HelperTests, the layout tests and the guide tests, so that no prefixed name is left behind. Before finishing I still need to look for anything that refers to the old names as text: filter expressions in build or CI scripts, a playlist, docs, or a nameof somewhere. Any of those would quietly select nothing after the rename.

There is no new behaviour to test. The thing to confirm is that the suite builds and finds the same number of tests as before, each under its new name, with the same results. That shows the rename lost nothing and that the Cursors shadowing concern really is avoided.